Starting a mission loads the wrong level object. It loads the one numbered one below the mission, so mission 3 shows level 2, and mission 1 asks for "level0" and gets no level at all. The level shown should match the mission number, as the mission table's levelPath does.

LoadMission builds the level name as "level" plus currentMissionNo minus one. getLevel only knows "level1" through "level20" by exact match and gives null for anything else. So mission 1 asks for "level0" and gets null, and missions 2 through 21 get the previous mission's level object. The table's levelPath already counts from the mission number, so the off-by-one is in this one expression. The fix is to drop the "- 1" and correct the comment.

I'm leaving getLevel's mapping alone, but I'm making it public so the Mission object can look up its own level inside play. Missions above 20 still give null from getLevel, and that needs to be handled by the caller. Tests should pin down three things: mission 3 activates level3 and reports it as the current level prefab, mission 1 gets level1, and mission 22 gets no level while its environment is still activated.